The friends test currently reaches the friend menu by first opening MyPage and then tapping the social button in the menu manager. That couples it to the MyPage menu layout. It should open the friend menu scene directly, the way other scene tests do. The title-to-MyPage boot steps should stay shared.

Open<T> boots to the title, taps "TapToStart", and waits until MyPageMain is the current UI state scene with state > 0. Then it loads the requested level and waits for T. FriendsAreSearchedAskedCancelledApprovedAndRefused is the odd one out. It calls Open<MyPageMain>("MyPage"), taps btnSocial under menuManager, and only then waits for FriendMenuMain. So the test depends on MyPage's button wiring and pays for loading MyPage twice. It should just call Open<FriendMenuMain>("FriendMenu").

I'll pull the boot-to-MyPage sequence out of Open into its own static helper, so a test that only needs the game booted to MyPage can reuse it. Open keeps its behaviour.

One thing I can't see from this code is whether the scene name is exactly "FriendMenu", so that needs a check. The test should still confirm that FriendCount is "2" once the scene is ready, and that the search popup flow works as before.